Rounding an amount up to whole cents gives wrong results. When the cents have a leading zero it loses the zero, so 12,051 becomes 12.6 instead of 12.06. It never carries into the euros, so 99,991 becomes 99.1 instead of 100.00. Amounts written with a decimal point instead of a comma, and negative amounts, are not handled reliably either. The tenths and thousandths helpers have the same faults. Rounding up should add one unit at the target precision, away from zero, with correct carries. Amounts already exact at that precision should stay unchanged. These figures feed into money totals.

Each routine takes cislo, the amount as text, and finds the positions of the comma (ciarka) and the point (bodka). It puts the decimals into cislo2 using ciarka + 1. The third character of cislo2 then decides what happens: "0" leaves the amount alone, anything else rounds it up. To round up, the code reads the first two decimals as an unsigned whole number and adds one. It then joins the result back behind the separator as plain text.

That text join is the bug. Cents of 05 read as 5, become 6, and come back as ",6", so 12,051 turns into 12.6. Cents of 99 become 100 and give "99,100" with nothing carried into the euros. When the cents are 00 the branch keeps the old decimals, so nothing is rounded at all. cislo2 is also wrong for point-formatted amounts. With ciarka at 0, SubStr(cislo, 1) is the whole string, so the test character is the third character of the amount, not the third decimal. The (uint) cast does not drop the sign, which stays in the euro part of the text. The tenths helper (one decimal) and the thousandths helper (three decimals) repeat the same pattern.

Patching the string arithmetic, by padding to two digits and detecting overflow, would keep a fragile routine and still need separate comma and point branches. I prefer to do the arithmetic on numbers. Exactly one of ciarka and bodka is nonzero, so ciarka + bodka is the separator position whichever one is used. SubStr(cislo, 1, ciarka + bodka + 2) cuts the amount to cents. RT.Val turns it into a number. I add 0.01, or -0.01 when RT.Val(cislo) is negative, so the step goes away from zero. RT.Str(…, 18, 2) formats it back with two decimals, which also removes any binary fraction left from the addition. The carry from 99,991 to 100.00 then comes for free. The same form works for the tenths helper (cut at +1, step 0.1, one decimal) and the thousandths helper (cut at +3, step 0.001, three decimals). In every routine cislo2 is taken from ciarka + bodka + 1, so the test character really is the third decimal.

In the cent routines, the "0" branch should actually cut cislo to cents. Otherwise a value like 12,3405 passes through with its extra digits. For the tenths and thousandths helpers I leave that branch as it is. RT.Str with width 18 yields a left-padded string. That is harmless where the result goes straight through RT.Val. The "H" branch keeps cislo as text, though, so whatever consumes it later still needs a look for leading spaces. I also assume RT.Val copes with a comma separator and that cislo always has a separator. Both are probably true if cislo comes from formatting a number with fixed decimals, but I should confirm.

Negative amounts need care. The cut truncates toward zero, so stepping by a signed unit gives -12,345 → -12.35. The sign test uses the full value, so -0,005 still counts as negative even though its cent-cut is zero. Whole cents like 2,5 should stay 2.50. That depends on the third decimal reading "0", which is why fixing the cislo2 position matters.

The test should pin the cases that broke. 12,051 must give 12.06 (leading zero kept). 99,991 must give 100.00 (carry into euros). 2,5 must give 2.50 (exact cents untouched). It should check them through the "Nahor na centy" line of the ZaokruhlenieSumy output, next to the existing 12,318 case.